The Scarti view does not reliably go back to page one when the user picks a new page size or applies a new filter. A user left on a later page can see too few rows or miss data. Paging should restart at page one on either change, and a test should lock this in.

I want a test that inserts rows into UI_RS, moves the Scarti pager to page two with a page size of 5, then changes the page size or applies a machine filter. It should then check that the first page's rows appear again. The test class already gets a database fixture, db. The fixture's Execute(sql, params values) opens a SqlConnection on Server.ConnectionString and runs parameterized SQL, but it is private. Today only the fixture's own seeding helpers, such as the UI_UL insert, can use it. I'll make it public so tests can seed their own rows, instead of adding one insert helper per table to the fixture.

In the test, six rows on one day split across M02 and M01 cover both cases. After the size goes back to 10, all six rows should show. After filtering to M02, the table should show its two rows. The component's paging reset itself probably needs a look or a fix in Scarti. Other tests that call db.Execute share the same database, so seeded rows should sit on a day the other tests don't touch.